MoveConfetti in Form1 computes each confetti piece's face normal with its own inline edge-vector arithmetic. The same calculation already exists in the shared 3D helpers. Confetti lighting should come from that one routine, so there is a single definition of a triangle's normal and its winding convention.

Right now MoveConfetti builds two edge vectors from the transformed triangle, a = moved(1) − moved(0) and b = moved(2) − moved(1). It stores CrossProduct(a, b) in normals(i * 3), normalizes that entry, and then puts colour(i) in the next slot. The _3D_stuff module already has CalculateNormal(p0, p1, p2). Its doc says the edges run p0→p1 and p1→p2, which matches the inline code, so the resulting direction should be the same. I should still confirm that its body crosses in the same order. CalculateNormal is Private, though, so Form1 can't reach it. I'll make it Public and call it with moved(0), moved(1), moved(2). After that the local a and b variables aren't needed.

CalculateNormal's result is not normalized, so the existing NORMALIZE call stays. Collinear points give a zero normal. That was already true before the change, but it's worth checking how NORMALIZE handles a zero vector. A test should confirm that the normals for a fixed set of shapes and transforms come out the same as the old inline result, including their sign.